When the print server is stopped while a printer is still connected, the shutdown does not reliably report that the printer left, with its address, before the stop completes. The disconnect may be reported late, after the socket has lost its remote address, or not at all. Stopping should log each connected printer leaving by its address and end that printer's connection, and a test should hold it to that.

Today the server's stop path closes the listener and calls Close on every session while holding the lock. The close event is raised only later, from each session's receive loop once it unwinds. That means it fires asynchronously after Stop has returned, and after the socket is closed, when the remote endpoint is probably no longer readable for whatever logs the "left" message. I want Stop to take a copy of the open sessions and clear the list under the lock. Outside the lock it raises ClientClose for each one while the socket still knows its remote end, and only then closes it. The receive loop then raises the event only if its Remove actually found the session, so nothing is reported twice. Raising the event from the receive loop alone would still be too late, so it has to come from Stop itself.

In the existing test, after the first printer drops, I connect a second fake printer and wait for NORMAL. I hook Log.LogItemCallBack only around setting server.Stop and assert that some logged text ends with the printer client's LocalEndPoint string. That is the server's view of the remote address. Printer needs a volatile Ended flag, set when its read loop exits, so the test can also wait for the connection to actually end.